The game class's action-input methods refer to a bare `Input` type that no longer resolves cleanly now that input data transfer objects live in their own namespace, so the project breaks. Getting and submitting action inputs should work again with the DTO input type, behaving as before.

Right now GetActionInputs returns a List<Input> built by mapping each entry in the action's ActionInputs through Input.GetInput. SubmitInput finds the input by name and calls Input.SetInput before passing it to SubmitTestInputs. The bare name `Input` is probably either ambiguous or resolving to the wrong type, because other input-related names (such as the InputTypes namespace) are in scope. I could add a using alias, but a file-wide alias hides which Input is meant. Qualifying as DTO.Input at the three use sites makes the intent explicit, and from inside RPGHelper.Game it should resolve to the sibling DTO namespace.

Behaviour should not change. Callers of GetActionInputs now receive DTO.Input, so they still need checking. Alongside this, a stale using of TableCatergories is dropped in two other files and ExtendedTest becomes public. A test should pin down that GetActionInputs returns one DTO per action input, and that SubmitInput sets and submits only the input whose name matches.